The network code keeps its Us and Uc panel collections, and the stage structure store, as untyped collections. Every read has to cast each element back to LayerUs, LayerUc or LayerSruct. This is noisy, and the compiler cannot catch a wrong object being put into a list. Mistakes only show up as runtime cast failures deep inside compute, drawing or hit-testing. I want the element type of these collections known at compile time, so that reads need no casts. Computation, drawing, hit-testing, selectivity updates and rectangle lookups must behave exactly as they do today.

Today every access to m_listUsPanels and m_listUcPanels does an explicit cast. Examples are (LayerUs)m_listUsPanels[idx] in the Selectivity setter and (LayerUc)m_listUcPanels[idx] in the output-gathering loop. The same pattern appears in the Us and Uc compute passes, Draw, the Contains hit-test loops, ClearABWeights, the rectangle bookkeeping loops bounded by m_UsCount and m_UcCount, the per-panel accessors guarded by aPanelIdx >= Count, and the LayerType switch that returns ClientRect. The casts exist only because the element type is unknown to the compiler. A stray object in one of these lists would surface as an InvalidCastException at whatever loop touches it first.

I want the collections to carry their element type. Then each read yields a LayerUs or LayerUc directly and the casts can go. For that to compile, the declarations of m_listUsPanels and m_listUcPanels, and the code that creates them, have to become generic lists of LayerUs and LayerUc. I still need to check where those are declared and filled. Any Add call that passes something other than the right layer type will now fail at build time, and that is exactly the point. Layer.StructStore.Data is in the same position: GetPrevStageSize casts its element to LayerSruct before reading initNumber. The store's Data member needs a typed element so that read can drop its cast too. I'll look for other readers of StructStore.Data that still cast, and for any that store something other than LayerSruct.

I considered the lighter options the code suggests. I could swap the hard casts for `as` with a null check, or iterate with a type filter. Both keep the untyped storage and only change how failures look. `as` would actually turn a wrong element into a silent null, and in the loops that do not null-check, that becomes a NullReferenceException instead. Typing the collection removes the failure mode rather than reshaping it, so I'm taking that route.

I'm deliberately leaving some things alone. m_OutputArrays stays an ArrayList of double[,]. The "ty[panelIdx] as ArrayList" read in the Uc compute loop stays as it is, since it concerns a different collection whose shape I'm not changing here. The existing null checks on aLayerUs, aLayerUc, aLayerUsPanel and aLayerUcPanel also stay. A typed list can still hold null entries, so those checks remain meaningful. Indexing behaviour is unchanged as well. The accessors still return early when the index is at or past Count. The LayerType switch still relies on the comment's contract that panelIdx is valid for the matching list, and an out-of-range index still throws.

There is one subtle point. The combined Us/Uc loop runs up to m_listUcPanels.Count and indexes m_listUsPanels with the same index. That pairing is unchanged, so any assumption that the Us list is at least as long as the Uc list still holds or fails exactly as before. Likewise the loops bounded by m_UsCount and m_UcCount still assume those counters match the list sizes.

Since this is meant to be behaviour-preserving, a test should pin down that results are identical. For a fixed input, ComputeLayer over the Us and Uc panels should produce the same GetOArray outputs. Setting Selectivity should reach every Us panel. Hit-testing a point inside a given panel should select the same panel. The ClientRect lookup for each LayerType and index should return the same rectangle. GetPrevStageSize should return the same initNumber for valid indices and still throw ArgumentException for bad ones. Beyond that, the real guarantee is that the project compiles: putting the wrong type into these collections should now be rejected by the build.